Event ids like "ContactInfo", "GroupAdd", "TimeInfo" and "MissCallStatus" are typed as bare string literals in many message handlers and settings code. A typo or rename silently breaks matching. Each id should have one shared definition that every comparison uses.

In this handler, the loop over popupServiec.StackMessages and the check on popupServiec.CurrentMessage both compare MessageId against the literal "ContactInfo". When it matches, the handler pulls CallId and curtele out of the message text with GetSubstring. The same literal, along with siblings like "TimeInfo", "GroupAdd", "ConferenceUpdate", "TransferFailure" and "TransferFailed", is repeated across other handlers, the main window close logic, and ReadNoticeEnabledSetting and SetNoticeSetting. Nothing makes all these copies agree, so a misspelled one just never matches and nothing fails at compile time. I want a single RecvEvents holder with one constant per event id, and every comparison switched to use it.

I'm keeping the comparisons as they are: == where the code uses ==, and Contains where it uses Contains. That keeps matching behaviour identical. The constant values have to be exactly the old literals. Files outside RalroRa.Services need a using for that namespace. A test should check that each constant equals its former string, and that ContactInfo messages are still found and handled.